The Application.Common files carry many `using` directives for namespaces they never use, including the BLL, POS domain, utility, constants and AutoMapper POS query ones. This clutters the headers and ties these files to projects they don't need. Remove the unused imports without changing behaviour.

In this file the header still imports EVMETOR.ESHOP5.BLL.Basis, Domain.POS.Contract, Domain.POS.Core, Common.Utility, Common.Const and AutoMapper.POS.PosData.Query. As far as I can tell nothing in the class body depends on them. The imports it does rely on stay: Application.Core, Domain.Core, SqlClient, Entity Framework, the QR code encoding and rendering namespaces, and System.Drawing.Imaging. The other Application files get the same cleanup, each losing only directives it does not reference. I am not reorganising or sorting the remaining lines, so the change stays easy to review.

The risk is that an extension method or a type is resolved only through one of these namespaces, for example an extension from Common.Utility or a constant from Common.Const. The compiler would catch that, so a clean build of the solution is the real test. If these were the only references to some projects, those project references could probably be dropped later, but that still needs checking. No behaviour changes, so no new runtime test is needed.